The sweep-loop CSV export is covered by two overlapping tests, and each checks only part of the file. The single-parameter test looks only at the last eleven lines, so a wrong header or stray leading lines would go unnoticed. The two-parameter round-trip test checks only the header, so the data rows are never verified. I want one test that pins down the whole exported file for the two-parameter sweep, header and every row, and I want the redundant export test dropped so the dialog flow is scripted only once.

Right now SweepLoopValuesExportToCsvFromTheGenerateDialog scripts the sweep dialog, opens the generate dialog, exports to a temporary CSV, declines the open-file question and then compares the last eleven lines with "0" through "10". It skips everything before them on purpose, so a wrong header or extra lines at the top would still pass. SweepLoopValuesExportedToCsvImportBackToTheSameParameters runs the same export with two parameters, but it reads only the first line and compares it with "Voltage,Voltage_1" before going on to check the import side. Between the two tests, nobody checks the rows of a multi-column export, and the export steps are scripted twice.

I'll remove the single-column test and make the round-trip test read the whole file with File.ReadAllLines, then compare it exactly with the header followed by "0,0" through "10,10". I'll build the expected rows with Enumerable.Range(0, 11), so both columns are checked for every row. An exact comparison of the full file also covers what the old tail check left out: line count, ordering and no extra text before or after the data. I'm assuming each of the two parameters in that test sweeps 0 to 10 in steps of one. That matches the values the old test expected, but I still need to confirm it against how the round-trip test sets up its parameters.

The file is still deleted right after it is read. The assertions on the imported Voltage and Voltage_1 containers stay the same. The test now covers the exact export format and the import mapping together.